Across the solution, calls to the standard math routines are written as System.Math, probably because a bare Math can resolve to some other Math in the GalreTia namespaces. The goal is for plain Math to mean System.Math throughout, including this MVVM tools file, without changing how any value is rounded.

The rounding helper in TMVVMSectionTools reads a double through GetValue(key, s, materialID) and casts System.Math.Round of it to int. Its comment warns about banker's rounding but names the fully qualified System.Math. Other files in the solution are moving to a namespace-scoped alias, using Math = System.Math, placed inside the namespace block. I will do the same inside GalreTia.MVVM rather than add a global using, so the scope stays local. I suspect a bare Math would otherwise bind to a GalreTia member, which the alias probably avoids, though that still needs checking.

I will reword the comment to say Math.Round. I can leave the call itself fully qualified because it resolves the same either way. Behaviour must not change: 2.5 still rounds to 2 and 3.5 to 4. The plain int cast stays as it is. A test should fix those two results for this helper and show the file still compiles with the alias.